The animal-viewer tests let script exceptions slip by. Only the admin pin test checks for them, and only at a few points, so a script can throw mid-command while a test still passes. The tests also pick bones by searching for "some level-2 group with a compared part". That makes failures hard to read and lets the comparison camera go unchecked whenever no compared bone is found. Every command should fail the test if any script throws. Tests should name the exact bones of the test skeleton and always check the comparison camera. They should also check the pin description text and the name shown after a touch on empty space.

Today `Run` feeds each line to `Commands.Run` and asserts only that the output is empty. Exceptions collected in `Host.Exceptions` are checked by hand in A12, in three places, and nowhere else. Any other test can drive a command that throws inside a script and still pass, as long as the state it asserts afterwards looks right. The fix belongs in `Run` itself. After each line I assert that `Host.Exceptions` is empty, and I join the messages into the failure text so the offending command and error show up together. With that in place, A12's explicit `Assert.Empty(Host.Exceptions)` calls are redundant, and I remove them.

The bone pickers are the second problem. `Group()` finds the first level-2 group of bones with more than one sub-bone and a compared bone, and `Leaf()` takes its first single child. This hides which part a test is about. A12 already assumes the result is the skull, since it points at Horse_Braincase and expects `Group()` to be the displayed part. The test data is small and fixed: C is the skeleton, C.1 the skull (C.1.1 braincase, C.1.2 mandible), C.2 the forelimb (C.2.1 scapula, C.2.2 humerus) and C.3 the sternum. I replace both pickers with a `Bone(code)` lookup using `Single`, so a typo or a data change fails loudly. I write the layout down in a comment next to it. The callers in A2, A5, A6, A7, A12 and the frustum test then name C.1, C.1.1, C.1.2 or C.2.1 directly. The `ShowPart` helper that clicked down the tree looks unused now, and I delete it.

`Rest` and `RestsOn` guarded against a missing `ComparedBone`, and in that case skipped the second-camera check entirely. Every part the tests rest on has a compared part in this data, so the guard only weakens the test. I make `Rest` take the larger radius unconditionally. It also gets an optional bone to measure from, so the same helper gives both the main camera's spot and the comparison camera's spot, by passing `b.ComparedBone`. `RestsOn` then always checks the main, comparison and direction cameras. One edge case remains: if some future part had no compared bone, `Rest` would throw a null reference. That is an acceptable, obvious failure for a test helper.

While the exception check goes in, I tighten a few assertions. In the touch section I point at Horse_Braincase first and expect "Skull". After the drag on empty space, the info box should read "Horse skeleton", the animal's English name. In the pin-text test, each shown pin text should carry the pin's `Desc_Eng`, not just be active under the right panel.

The panel test began by asserting the UI camera's rect width and the main camera's rect x position. Those numbers are not what the show/hide behaviour is about. I drop them and let the test start from clicking the show/hide button.

Because `Run` now fails on any exception, latent script errors in the other tests will probably surface. Each one needs a look, either as a real bug or as a test-host gap. The visibility helper in the test scene now treats a disabled collider as not solid, which fits this tightening. What the tests should pin down is clear: no exception after any command, exact named bones, all three camera rest positions, and the displayed texts.